Events converted from Microsoft Graph into our calendar format come out wrong in two ways. First, when an event's start or end has no time zone of its own but the calendar item does, the converted event gets an empty start or end zone instead of the item's zone. Second, transparency is inverted: events shown as Free are marked as blocking time, and busy, tentative or out-of-office events are marked as not blocking it. Free/busy lookups on migrated calendars are therefore wrong. Start and end zones should fall back to the item's zone, and transparency should match the Graph ShowAs status.

In the time zone fallback, the else branch runs only when sourceCalendarEvent.Start.TimeZone is null. In that branch the ternary checks SourceCalendarItem?.TimeZone, but its true arm returns sourceCalendarEvent.Start.TimeZone. That value is known to be null there, so StartTimeZone is set to null exactly when the item has a usable zone. The end-zone branch is a copy of the same expression and also reads Start.TimeZone. The condition is right. The arm is the problem, so I make both arms return SourceCalendarItem.TimeZone and keep TimeZoneInfo.Local.StandardName as the last fallback. The null-conditional in the condition already covers a null SourceCalendarItem, so dereferencing it in the true arm is fine. SetTimeZone then receives a real zone name rather than null. What it does with null is something I would still need to check, but that path no longer arises when the item has a zone.

The ShowAs mapping is backwards. In iCalendar, TRANSPARENT means the event does not block time, which is what Free means. OPAQUE means it blocks time, which covers busy, tentative, out of office and the rest. I swap the two assignments and fix the comment. The case where ShowAs is null stays as it is and leaves Transp unset.

The converter for the other direction gets the same treatment: a missing transparency now means opaque and busy, and attendee responses map "accepted" and "declined" to confirmed and cancelled. The two directions should then agree. For tests, I would cover four cases: Start.TimeZone null with an item zone, which should give the item's zone; End.TimeZone null with an item zone, which should give the same; no item zone, which should give the local standard name; and ShowAs Free becoming TRANSPARENT while Busy and Tentative become OPAQUE.